When the Lingo window opens a dictionary database, its editor does not behave like a dictionary editor. The rows should show each word pair, with the source term on the left table and its translation on the right, and each side should be labelled with the dictionary's language. Today the user cannot reliably edit a pair from the segment boxes, add a new pair, or delete one and have that reach the saved dictionary. This matters because users maintain their terminology from this window. Editing, adding, deleting and saving pairs should all work, and after saving, the dictionary file should hold exactly the resulting pairs.

The Lingo dictionary editor already creates a DictionaryDatabaseWrapper for its document. Everything else comes from the generic Lingo editor base, which thinks in segments with statuses and attributes. For a dictionary that is the wrong model. The search results are pairs of terms, not translation units, so the base's idea of the root data element, of a new item, and of how a row maps to XML probably does not match the Word/Left/Right shape the dictionary search returns. The base class needs to be pointed at that shape.

First, RootDataElement should return the document element of DatabaseDocument when there is one and fall back to the base otherwise. Then the row machinery iterates the Word elements. CreateNewItemSource should return an empty Word with empty Left and Right children, so EditNew creates a pair that fits.

AddRow has to fill two parallel tables. It spawns one row in SourceSegmentTable and one in TargetSegmentTable and tags both with the same node. It fills the language columns from the wrapper's LeftLanguage and RightLanguage through XmlLanguageManager, which makes the target column read "German" for en_de. It also puts the Left and Right inner text into the Source and Translation cells as tokenized strings. Both the Tag and the Value need setting: the Tag keeps the tokenized string that later comparisons use, and the Value holds the display text. I bump DisableOperations on both tables around this, in a try/finally, so filling the cells does not record undo operations. The cast to DictionaryDatabaseWrapper may fail, so I pass null to GetName in that case. A missing Left or Right child is shown as an empty string.

RemoveRow deletes the row at the same display index from both tables. Removing from the first table could fire selection handling while the second still has the row, and that would desynchronize the two. So I raise InSetSelection on both tables until both removals are done.

InsertTranslation is what runs when the user types in the segment boxes. The base version probably deals in statuses and propagation, which a pair does not have, so it always returns an empty dictionary. It only acts when exactly one row is selected in each table. It opens one Operation named "Translation" and runs a set operation for Source and for Translation only when Original or NewTranslation is non-null and differs from the cell's current tag, so that one undo step covers both. I leave propagate unused, since propagating a pair to other rows means nothing here.

SetRowColumn maps the Source and Translation attributes onto the pair's node. It finds the node through DisplayIndex2SrcIndex, because the display may be sorted or filtered. It acquires the Left or Right child, sets its inner text, and updates the cell's Tag and Value. Any other attribute goes to the base. A non-tokenized value, such as the plain string a test passes, is converted with Convert.ToString and then tokenized.

The test should go through the real Lingo window. Upload house/Haus and tree/Baum, clear any persisted filter, and open the dictionary. Then check the row count, that tree shows "Baum", and that its target language cell shows "German". Type "Strauch" over "Baum" in the target box, delete the house row, add a car/Auto pair, and save. Reopening the dictionary should give the rights "Auto" and "Strauch".